In the Windows Wi-Fi profile builder, the local variable names don't match the XML elements they build. `security` holds `authEncryption`, and `msm` holds `security`. That makes the profile code hard to follow and easy to get wrong when editing. Rename them so each name matches its element, with identical output.

The method computes an authentication string. It builds an `authEncryption` element holding `authentication`, `encryption` (none when open, otherwise AES) and `useOneX`, and wraps it in a `security` element. When the network isn't open, it adds a `sharedKey` block with the passphrase. That `security` element then goes inside `MSM`. The trouble is purely naming: the variable called `security` is the `authEncryption` node, and the one called `msm` is the `security` node. Anyone adding, say, another child under `security` would likely reach for the wrong variable.

I'm renaming `security` to `authEncryption` and `msm` to `security`. The `sharedKey` add and the `MSM` wrapper then refer to the renamed `security`. I'm keeping the `XElement` composition as it is rather than inlining the elements, because the conditional `sharedKey` needs a handle on the `security` node. No behaviour changes. A test should pin down that the generated XML is unchanged for both open and passphrase networks, with `sharedKey` present only when not open.